In the elevations selection view, picking rows in the grid does not update the view model's SelectedElevations, so whatever relies on that collection never sees the user's choices. The grid selection and SelectedElevations need to stay in sync as the user selects and deselects elevations.

Right now the code-behind of ElevationsSelectionView only calls InitializeComponent. ElevationsSelectionViewModel exposes SelectedElevations without a setter, so I can't simply bind the Telerik grid's selection to a replacement collection. The grid's multi-selection isn't a bindable property either. The result is that nothing flows from the grid into the view model. I'll add a SelectionChanged handler in the code-behind. It takes the event's RemovedItems and AddedItems, filters each with OfType<Models.Elevation>, and removes or adds them on the existing collection in place. That keeps the collection instance the view model and its consumers already hold. I do removals before additions, so an item that is deselected and reselected in one event ends up present.

If the DataContext isn't the expected view model, the handler does nothing. The XAML still needs a look: the grid's SelectionChanged must be wired to this handler, or it never runs. A test should check that selecting and deselecting rows leaves SelectedElevations matching the grid's selected items. It should also check that a selection change doesn't duplicate entries that are already present.